The layer controller's preview and visual-refresh code still reads shared layer state through `bpw`, a field whose name is unclear. Through it the code gets the active drawing layer, the drawing-layer list, the cached annotation thumbnail and the rebuild and sync flags. This ties the controller to whatever that object is and hides which state the controller really owns. Layer state should be read from one clearly named layer-session holder across all of the controller's partial files, and now-unused imports should go. Previews, thumbnails, z-order refresh and debug output must behave exactly as today.

The preview part of `PainterLayerController` reads its state in several places. `ScheduleVisualRefresh` logs the active drawing layer when it queues work and again when the ContextIdle dispatcher callback runs. `RefreshLayerPreviews` lazily fills the annotation-group thumbnail through `??=` on `AnnotationLayerThumbnailPreview`, flags slow previews with whether each is the active layer, and logs `DrawingLayers.Count`. `RefreshActiveDrawingLayerPreview` clears the active layer's `ThumbnailPreview` and re-renders only the matching list item. Both thumbnail getters compare a layer against the active one to decide whether to sync from the surface or trust the cache. Every one of these reads goes through `bpw`.

The trouble is not behaviour but coupling. The other partials of the same controller make the same kind of reads: selection, visibility, mask-target checks and `IsRebuildingPainterLayers` / `IsSyncingLayerVisibility`. So the controller's real dependency is a small bundle of layer-session state, yet it is expressed as a reference to a broad, oddly named object. I want every partial to read that bundle through a single `session` reference. The name then says what is being touched, and the controller stops reaching into a host for it.

I could wrap each access in accessor methods on the context objects (`DrawingLayerContext`, `LayerStackContext`). Those contexts already carry surface and canvas services, though, and mixing mutable session state into them would blur that line. A plain swap of the receiver keeps the members identical: `ActiveDrawingLayer`, `ActiveMainLayerIdentity`, `ActiveMaskLayer`, `DrawingLayers`, `AnnotationLayerThumbnailPreview` and the two flags. Each call site keeps its exact semantics, and the work stays mechanical across files. The same pass lets me drop using directives that no longer resolve anything. In this file that is `NorbeTo.UserControls.Painter.Layers`. I still need to confirm that `PainterDrawingLayer`, `PainterLayerKind` and `ImageItem` resolve from other namespaces, or the compiler will say so.

A few details need care. The dispatcher lambda must keep reading `ActiveDrawingLayer` when it runs, not capture it when queued. It does that by going through the field, so the target object must be the same long-lived instance that selection writes to. If `session` were a copy, the refresh would log stale layers and the active-layer checks would diverge. `AnnotationLayerThumbnailPreview` is used with `??=`, so it has to stay a settable property on the session holder. Something elsewhere probably invalidates it when annotations change, and that writer must target the same object. `RefreshActiveDrawingLayerPreview` relies on the null-out followed by `GetDrawingLayerThumbnail` re-rendering, and that order must stay intact.

Beyond this file, every partial of `PainterLayerController` has to make the same swap, including selection, visibility sync and the visual refresh that now keeps its statistics in an accumulator. The constructor or field wiring has to supply the session instance. Any leftover `bpw` reference will fail to compile, which is a useful check. Whoever owns that state outside the controller probably needs its wiring updated too, and I still need to look at that.

For tests, I want to pin down a few things. After a layer selection, the preview refresh treats the newly selected layer as active: its cached thumbnail is cleared and rebuilt, and inactive layers keep their cached previews. The annotation group thumbnail renders once and is then reused until it is cleared. A scheduled visual refresh that runs after the active layer changes uses the current layer. Visibility toggles on the active drawing layer still reach the shared surfaces and skip the refresh while a rebuild is in progress.